When an address's leading text (for example a name) also appears later in the address, the display address loses every copy. "Ann Lee\nAnn Lee St" becomes "\n St" instead of "\nAnn Lee St". Only the leading occurrence should be dropped, so street names and similar parts stay whole.

In the view model, after `_parser.ParseAddress` returns a result with non-empty `PreData`, the code strips that text from `x.ABEntry.Address` using `string.Replace`. `Replace` removes every occurrence, not just the first. Any later text that matches the pre-data is cut too, such as a street named after the person. `RawData` still holds the full `InnerText`, so only the displayed address is damaged. The factory that builds address list entries has the same flaw and is being changed in the same way to remove only the first occurrence.

The fix finds the first ordinal match with `IndexOf` and removes exactly `PreData.Length` characters there. Ordinal matching fits because this is literal text, not a culture-aware comparison. Done inline, this assumes `PreData` is always present in `Address`. If it is missing, `IndexOf` returns -1 and `Remove` throws. Whether that can happen still needs a look. A test should check that "Ann Lee\nAnn Lee St" keeps "\nAnn Lee St".